The lambda-based filtering path in the ORM has no test coverage. Nothing checks that a list of filter expressions on an entity turns into the expected SQL WHERE text. That covers equality on a nullable column, comparison to null, a boolean flag, and a `Contains` over a local array. A test should pin down today's exact output, so that later changes to the expression translator can't quietly alter the generated SQL.

The existing tests in this class exercise the predicate/DapperExtensions path. They assert a parameterized string like "((KID = @KID_0) AND ...)" and a parameter count. The other way of filtering is a list of `Expression<Func<T,bool>>` turned into a WHERE clause. That translator is probably non-public and lives on a generic class in the ORM assembly, which I take to be `JalviTec.ORM.ContextExtensions.Common.ExtenseableCommon`1`, with a `GetWhereClause` overload that takes the filter list. I'd rather not widen its visibility just for a test. So I'll reach it by reflection. I get the assembly through `ColumnMapperAttribute`, close the generic over a small nested `FilterRow` type, and pick the non-public instance overload by its exact parameter type. Then I create the instance with `Activator.CreateInstance(builder, true)` so that a non-public constructor also works.

The filters are chosen to hit distinct branches. One is `Qty == 5` on an `int?`, which involves a conversion. Others are `Memo == null`, which should become IS NULL, and `Closed == true`, which should come out as 1. The last is `ids.Contains(r.KID)` over a captured local array, which should inline to an IN list. The assertion compares the whole string, including its odd spacing and the bracketed column names. The point is to freeze current behaviour, not to tidy it. New `using` directives for System, Linq, Expressions and Reflection are needed.